The comments on the DataType properties across the DB2 and Informix parameter, column and return-type property classes are out of date. They describe a type object (DT, TypeObject) and setters that dereference it without a null check. The code actually reads and writes a plain TypeName. Readers are misled about when things can fail and about what ordering is required. The comments should describe the current behaviour.

The DataType getter in this Informix parameter class checks whether m_sp.TypeName is null, returns an empty string if it is, and otherwise formats the name with SQLIdentifierFormatter.FormatUserIdentifier. The setter assigns m_sp.TypeName. The comment in initializeProperties still says the setter writes through m_sp.DT. The getter comment talks about "a parameter without a DT" and says the setter dereferences DT. Neither matches a simple string field. The sibling classes have the same stale wording about TypeObject and "type object" in their DataType comments and constructors. This is a documentation-only fix, and behaviour does not change.

The ordering note is still partly true. The setter writes m_sp.TypeName, so m_sp must exist before DataType is assigned. I keep that requirement and drop the claim about a type object. I reword the getter comment to talk about a null TypeName and to say that the setter stores the value as given. I make the matching edits in the other property classes so they all read the same way. No test is needed, because no code path changes.